When a saved game is loaded, the player's equipment in slots 4 and 5 is lost. Whenever the player dresses an item, all five equipped slots are saved, but on load only slots 1 to 3 come back. Items from slots 4 and 5 stay in the inventory but are no longer marked as worn or put back on. Loading should restore all five slots the same way the first three already are. This matters because players lose part of their outfit every session.

The onDressEquip listener saves PlayerEquip_1 through PlayerEquip_5, and its comment says so. ReadEquip reads back only PlayerEquip_1 to PlayerEquip_3. It then walks the EquipIndex entries and builds each Equip with EquipUtils.MakeEquip. An item gets isEquip set only if its id matches one of those three saved ids. After that, each non-empty saved id is looked up with pm.GetEquip and dressed with pm.DressEquip. If the lookup returns null, the stale PlayerEquip key is deleted. Because slots 4 and 5 are never read, those items load as unworn and are never re-dressed. The mismatch is between what is written and what is read, not in the save itself.

The fix follows the existing pattern. I will read equipId4 and equipId5 next to the others, add them to the isEquip match condition, and add two more restore blocks. Each new block deletes PlayerEquip_4 or PlayerEquip_5 when the item no longer exists. A loop over slot indices would be tidier. But the three existing blocks are written out one by one, so extending them keeps the method consistent and the change easy to review. I will also correct the comment above the listener, which currently says only slots 1 to 3 are restored.

Edge cases to handle: an empty or missing key skips that slot, which matches slots 1 to 3. A saved id whose item is gone gets its key cleared. Whether the order of DressEquip calls matters across parts needs a look in DressEquip. A test should dress items into all five parts, reload, and check that all five are worn and re-dressed. It should also check that a dangling id in slot 4 or 5 removes its key.